The stability code for placed blocks is hard to read and maintain. Block lookups go through placeholder names such as prop0051 for the block's type, fd0085 for the block table, fd00ae for the material and fd0012 for the flag that marks liquids. Anyone touching the propagation logic has to guess what these mean. The names should say what they are, consistently with the rest of the block code, without changing how stability spreads, so the grounding and decay rules can be reasoned about and adjusted safely.

StabilityCalculator decides which cells take part in stability spread with one test, used in three places. A cell counts if its block type is above zero and its material is not flagged as liquid. When stability is 15, a loop walks upward setting every qualifying block to 15, so a stack resting on grounded support is all grounded. Two neighbour passes then compare a qualifying neighbour's stored stability against the current value minus one. Each of these reads the type through prop0051, indexes the table fd0085, and checks fd00ae.fd0012. Nothing in the name says that fd0012 means "liquid", and the comment in the upward loop names the flag only by its placeholder.

The fix is a rename, not a rework. The same members are being renamed across the block code: CropBlock, ConnectedBlock and BlockPhysics move to type, list, blockMaterial and IsLiquid. So this file has to use exactly those names or it will not compile. I will rewrite the three conditions and the upward-walk comment with them. I could add a small helper like "is a solid support block", but that would add a new concept in the middle of a project-wide rename. Inlining the renamed expressions keeps the edit mechanical and easy to compare.

Behaviour must stay identical. Type 0, which is air, and liquid blocks are still skipped. The stability-minus-one comparisons are not touched. Other callers of the old names probably exist elsewhere, and I still need to search for them. A test should build a column over grounded support with a liquid cell in it. It should assert that the upward walk stops at the liquid, and that neighbour stability still falls by one per step.